Shaders that sample terrain height get the map's position and min/range parameters as globals, but never the height map texture itself. They have nothing real to sample, so height-based effects don't work. The height texture should reach shaders alongside its parameters.

In CameraPathCapture, the code builds `heightMap` as a 256x256 RGB24 texture through `HeightMap.SaveMapToTexture`. It then publishes `_HeightMapPosParams` (LeftBot and MapSize) and `_HeightMapMinRangeY` (MinH and MaxH minus MinH) with `Shader.SetGlobalVector`. The comment says the height map goes to shaders, but the texture is never bound. Any shader declaring a height map sampler gets Unity's default texture instead, so the decoded heights are wrong even though the mapping parameters are right.

The fix is to bind the texture globally with `Shader.SetGlobalTexture`, right after creating it and next to the other globals. That keeps all the height map globals set in one place, and no per-material property blocks are needed. I'm using the name `_HeightMap`. I still need to check that the shaders declare exactly that name, since a mismatch fails silently. I also need to check that nothing destroys or replaces `heightMap` later without binding it again.

To test, sample a known world position in a shader and confirm the decoded height matches the HeightMap value.